Code under BrisaVo.Core still imports namespaces from the BrisaVo.App project, and some files carry usings they no longer need. Core should build without referencing App: its types should resolve from Core and SDK namespaces. This matters so the two layers can be separated cleanly.

This form in BrisaVo.Core.Forms imports BrisaVo.App and App.Devices, App.Extensions, App.Machine and App.Objects. It also imports SDK namespaces it probably no longer uses: Api.DeviceExtension, Calibration.Boxes, Calibration.Boxes.Builders and MachineModule. The Core project depends on App only through imports like these. In other Core files the device types appear to now come from BrisaVo.SDK.Devices, logging from BrisaVo.SDK.Tools.Logs, and state, masks and visualization from BrisaVo.Core.State, Core.Masks and Core.Visualization. This file already imports BrisaVo.SDK.Devices and the Core namespaces it needs, so I only have to drop the stale usings here.

Aliases also have to go, such as Performer = BrisaVo.App.Performer elsewhere. So do namespace-scoped usings like App.Extensions inside Core.Calibration.Zero. Otherwise a leftover reference keeps the App dependency alive. Any extension methods that came from App.Extensions need an equivalent in Core.Extensions, and I still need to check that. There is no behaviour to test. The check is that the Core project compiles with the App reference removed and that existing tests still pass.